The check that decides whether the chosen package is already installed is hard to read. It works out the package file name from the chosen path over and over inside the loop, in the comparison and in the debug output. It also gives no hint why the name comes from that path and not from a display label, so a later edit could easily switch to the wrong source. The result of the check must stay exactly the same.

Today the loop over the uninstall-information files calls getFileName on sourceLabelChooseFile.Text six times per file: twice in each of the two Console.WriteLine calls and twice in the if condition. Each time it strips the last four characters and compares the result with the log file's stem, and the flag is set when any log matches. The value never changes during the loop, so I compute it once, just before the loop, in a local variable and use it everywhere. I keep the debug output and the comparison logic as they are. I add a short comment saying the name comes from the path box because the label's text has doubled ampersands. That way nobody "simplifies" it later by reading a label and ends up with a name that never matches a log.

One small difference: getFileName now runs once even when the directory has no files. I should check that it cannot fail on an empty or odd path. The four-character Substring is still done only inside the loop, so a very short name still fails there as before. A test should confirm three things. The flag becomes true when a log with the same stem exists, for example Route1.inf and Route1.rpk. It stays false otherwise. A package name containing an ampersand still matches its log.